The multi-camera control panel does nothing useful today. Its exposure, ISO, shutter, focus, zoom, lamp, strobe and laser buttons do not reach any camera. Its readouts never move. Its "start/stop recording" buttons do not start or stop anything.

When several Rayfin cameras are in use, every button on the multi panel should apply the same action to each connected camera. The storage choice should apply to every camera's storage. The panel's readouts should follow what the first connected camera actually reports. Start and stop recording should act on every input at once.

Right now MultiRayfinControlVM declares its command properties (ExposureUpCmd, FocusNearCmd, SetLampCmd, ToggleLaserCmd, SetMultiStorageCmd, SetIsActiveCmd and the rest) and their backing fields, but nothing ever assigns them. The fields that would hold the camera services, storage services, inputs and dispatcher are never filled either. The panel's buttons therefore bind to null and do nothing. ISO, ShutterSpeed, ExposureValue and the other readouts keep their defaults. MultiRayfinRecordingVM has the same problem: its recordings and dialog fields are readonly yet never set, and its start/stop commands are never created. The fix is a constructor for each class that takes these dependencies and wires everything up.

Every multi command does the same job: find the matching command on each camera and run it. Rather than write twenty-six near-identical lambdas, I'll add two small helpers, All for parameterless commands and All<T> for the bool and int ones. Each takes a selector from a RayfinService to its ICommand. The selectors reach into c.RayfinControl, c.LEDSettings or c.LaserSettings, so the per-camera behaviour stays in RayfinControlVM and its siblings. Those are the commands that actually talk to the camera, and they need to exist there as well.

The set of connected cameras can change while the app runs, so each helper filters on RestHelper.IsConnected when the command executes, not when it is built. A disconnected camera is simply skipped, and with no camera connected the command does nothing. These are MVVM Light RelayCommands built from closures, and MVVM Light keeps only a weak reference to the delegate's target. For that reason I pass keepTargetAlive: true, so the closure is not collected and the button does not go dead later.

For the readouts, I don't want the multi panel keeping its own guess of the values. It should show what a camera reports. Refresh takes the first connected camera and copies ISO, ShutterSpeed, ExposureValue, ExposureStops, FocusValue, ZoomValue, IsJpeg, LampIsOn, IsStrobeEnabled and LaserIsOn into the multi properties through Set, so bindings get notified. ZoomValue is held as an int here, so the camera's zoom is cast. Refresh runs whenever any camera's RayfinControl, LEDSettings, LaserSettings or RestHelper raises PropertyChanged. Listening on RestHelper matters because when the first camera drops, the readouts should switch to the next connected one. With no camera connected, Refresh returns and the last values stay on screen.

Storage works a little differently. SetMultiStorageCmd runs SetStorageCmd on every storage service, not only the connected cameras, and records IsMultiInternal locally, because there is no per-camera value to read back for it in Refresh. SetIsActiveCmd just points at the existing SetIsActive. In MultiRayfinRecordingVM, StartRecordingCmd and StopRecordingCmd loop over every RecordingSelectionService and run its StartCmd or StopCmd. They have no CanExecute, so the existing note about CanExecute not being re-queried doesn't bite here.

Outside this file, RayfinControls exposes its commands and values as plain CLR properties, and bindings from the multi view model cannot target those. They need to become dependency properties. Tests should pin down three things. First, a multi command reaches every connected camera and skips a disconnected one. Second, the multi readouts track the first connected camera after it reports a change. Third, start and stop recording hit every recording service.